The persisted force lists on the battle-setup class are untyped tuples, so call sites and readers must remember what the second int means in each. Callers need named tuple elements saying what each value is: wound state, kind, gear slots, or starting stage.

Right now Wounded, Seconds and Thirds all share one declaration as List<(PawnDef, int)>. Gears is List<(PawnDef, int[])> and Xps is List<(PawnDef, int)>. Readers see Item1/Item2, and the only hint is a comment calling Wounded, Seconds and Thirds "(def, level) pairs". That comment is vague, and it is wrong for Wounded, whose int is not a level. I'm giving the elements names. Wounded becomes (Def, HitPerit). Seconds and Thirds stay together as (Base, Kind). Gears becomes (Base, Slots) and Xps becomes (Base, Stage). HitPerit is an odd name and its exact meaning is unclear, so I'll keep it as it is used elsewhere.

Splitting Wounded off from Seconds and Thirds is the real reason to do this. A single shared declaration can't name the int differently for each list. Tuple element names don't change the runtime type. Positional construction and Item1/Item2 access still compile, so no caller breaks. Still, places that build these lists should probably switch to the names, along with the nearby renames in related files. The stale "(def, level)" comment needs a look. A test should check that setup still round-trips each list unchanged.